Two imaging behaviours have no direct test. One is where a pointer view over a sub-region of an image begins in memory. The other is whether scaling a colour by a factor changes only the intended channel. If either breaks silently, callers read the wrong pixels or get shifted colours, so both need tests that pin them down.

The colour conversion tests cover gradient corner values but not two smaller pieces. The first is how a PointerView over a BoundsRect locates its start within an ImageData. That start should be the pixel base plus the region's row times the stride plus its column times the bytes per pixel. A mix-up between stride and width, or between row and column, would misplace every read. The test image is 4 wide and 3 high, with stride 12 and 3 bytes per pixel. I give it a region whose row and column differ (column 1, row 2), so swapping them changes the address. I stackalloc the buffer and compare against the hand-computed pointer.

The second is ColorConversion.ScaleChannels with a single factor. The expectation I write down is that halving touches red and leaves green and blue unchanged. I compare with a small Vector3 distance tolerance rather than exact equality because the values are floats, and I include the colour's string in the failure message. These are new tests only, so no production code has to change.